The Rhino exporter in the DorveLio namespace has picked up small untidiness that makes it harder to read and review. An unused local computed from the object's material is still there. The return value of `MakeRational` is kept but never read. Control-point coordinates are read through a cached `loc` for X but through `cp.Location` again for Y and Z. A trim-knot array name is misspelled. A domain bound is fetched twice in two different ways. Layer children are fetched a second time even after being stored. I want this cleaned up with no change in exported output, so the code reads consistently and compiles without needless warnings.

Right now the material path sets `isDefault` from `objMaterial` and never reads it. The very next condition checks `objMaterial.IsDefaultMaterial` directly, so the local is dead. In `outputNURBS`, the result of `nurbsSurf.MakeRational()` goes into `isRational` and is never read either. The call still has to happen because it turns the surface rational before the weights are read, but the bool is noise. Neither draws a compiler warning, but both suggest a check that does not exist.

The control-point loops do the same thing in two places. For the surface and for the trim curves, `loc` is taken from `cp.Location`, and X is read from `loc`. Y, and for the surface Z, are then read from `cp.Location` again. `Point3d` is a value type, so reading through `loc` gives the same numbers. The mix just makes the reader wonder if the difference matters. I'll read all the coordinates from `loc`. Likewise, `addTrimDomain` takes `interval.Min` but then reads `nurbsCurve.Domain.Max` instead of `interval.Max`. `interval` was copied from `nurbsCurve.Domain` one line before, and nothing between the two lines changes the curve, so using `interval.Max` is the same and matches the pattern. `tKnotsARray` is a typo and becomes `tKnotsArray`. In `outputLayer`, `layerChildren` is null-checked, but the loop then calls `layer.GetChildren()` again. Looping over `layerChildren` avoids the second call and makes the null check actually guard what is looped over.

The specular call has doubled casts: `(float)((float)material.Reflectivity * material.SpecularColor.R) / 255.0f`. Once Reflectivity is cast to float, the product with the colour byte is already float, so the outer cast does nothing. I'll keep the one cast on Reflectivity and drop the outer one. The order stays the same: multiply, then divide by 255.0f. Only the redundant conversion goes, so the value should not change.

Could anything behave differently? `MakeRational` is still called, so its side effect stays. For layers, the only difference is calling `GetChildren` once instead of twice. That is probably the same unless the two calls could return different sets, which seems unlikely mid-export but is worth a quick look. No other files need changes. The native method signatures and the arguments' meaning are the same.

For testing, the goal is to show that exported output does not change. Export a scene with a non-default material, a rational and a non-rational NURBS surface, a trimmed face, and nested layers. Then compare the values passed to `setSpecular`, `addSurfaceControlPoint`, `addTrimControlPoint`, `addTrimDomain` and `addTrimKnots`, and the layer traversal order, against the current results. They should match exactly.